The red packet in the drop animation sometimes doesn't end up upright after it lands: it can stay tilted or keep swaying. Once the flight ends it should come to rest level, with only one side-to-side sway running at a time while it flies.

In HBDropProxy the sway starts a DOLocalRotate leg to plus or minus rotZ, and each leg's OnComplete starts the next leg with the flipped angle. MoveX also starts a leg, but the earlier rotZT is not killed first, so two alternating chains can run side by side. EndFly kills moveXT and moveYT but leaves rotZT going. The 0.25 second rotate to zero then competes with a chain that keeps re-queuing legs, so the packet can finish tilted until StopAnim kills it.

My fix is to kill rotZT before assigning a new leg, which leaves exactly one chain, and to kill it again in EndFly before the rotate to zero. Killing stops the OnComplete callback, so no new leg starts. A test should check that after EndFly the local Z rotation settles at zero and that a repeated MoveX leaves a single sway. StopAnim probably still kills rotZT harmlessly, but I'll check it.